When no frequency flags exist yet, the frequency list should still show the default set: every row ticked except the rows that default excludes. Today that case can leave rows that belong in the default unticked, so users start from the wrong channel selection.

The default branch runs when Checkedcount is 36 or PreCommPlugin.bChannelList is empty. It walks listFrequency.Items with a 1-based index and, probably, unticks each row whose position appears in iArrayBucket1. That only produces the intended default when every row starts out ticked. With all 36 flags ticked that holds. With an empty channel list nothing ticks the rows first, so rows outside iArrayBucket1 keep whatever state they had, probably unticked. The comment describes the result as 10 unticked and 26 ticked, but the code only removes ticks; it never sets them.

The fix is to set objItem.Checked to true for each row before the iArrayBucket1 check, so the loop builds the default from scratch in both cases. I prefer this over filling bChannelList first, because the default set belongs to this branch. I will reword the comment to say every row is ticked except the listed ones. A test should open the frequency view with no stored flags and confirm exactly the rows in iArrayBucket1 are unticked. It should also cover the all-ticked case.